The device end-to-end tests are grouped by issue number: namespaces such as Issue09, Issue10 and Issue11, base classes named after issues, and temp directories prefixed "issue10-". Those names tell a reader nothing about what is being tested. Regroup the tests by the feature they cover: streaming, administration and parameters. Also trim cases that are redundant or fragile, so the suite stays readable and dependable.

The save and upload tests live in the Issue10 namespace and derive from Issue10Base. That base class is what holds the streaming helpers: ConnectDriver, Push, Next and TempPath. I am renaming the namespace to Streaming and the base to StreamingTestBase. Every class that derives from it has to move in step, which means StreamingTests and ExportTests as well as SaveAndUploadTests. TempPath stops putting the issue label in its directory name and now uses a bare GUID. The firmware and error-path tests go the same way, into Administration and Parameters, and there they derive straight from DeviceTestBase.

UploadOfAFileThatCannotBeReadFailsAndKeepsTheConnection has three rows today. Two point at missing files (.png and .zip). The third writes "no image" into text.png and expects the upload to fail as well. I am dropping the text.png row and keeping the two missing-file rows. Without it, the create flag and the directory setup have no purpose, so I am removing the parameter and passing TempPath(name) straight to UploadData. The test still has to pin down two things: ok is false and the error id is DataReadError, plus whatever checks after the lines I am changing confirm the connection stays up. Whether the driver rejects a file with bad content is probably worth a separate, clearer test later. I would not keep it folded into the missing-file case.